The scene interaction object manager no longer compiles against the reworked game flow. The endless-mode state it checks for has been renamed and the current state is now held as a number. The global event notifier also expects a payload argument. The manager should build again and keep its endless-mode behaviour for spawning and parenting interact items.

Right now the manager compares `GameFlow.Instance.CurrentState` against `GameState.G_Endless` and `GameState.G_MultipleEndless`. In its update path, that gates draining `readyQueue`. In `AddObject`, it decides whether a non-drum item is parented under `sRoot` with a world position from `TransformPoint`. After scene load it calls `GlobalEvent.Instance.Notify("Event_Load_Scene_Ok_G")` with a single argument. The state refactor breaks all of this. Sibling controls such as the shield, sprint and fly controls now use `(long)GameState.EndlessMode`, which suggests `CurrentState` is probably a long and the enum now uses `EndlessMode`.

I'll follow the same pattern here and cast `EndlessMode` to long at each comparison. I'll pass `null` as the payload to `Notify` rather than inventing event data, since this notification carries none today. I see no separate multiplayer endless value to map `G_MultipleEndless` onto, so both sides of the update check end up as `EndlessMode`. That duplicate comparison should get a follow-up look rather than be treated as final. A test should confirm that in endless mode the ready queue drains. It should also confirm that outside endless mode, non-drum items still parent to the scene root, and that the load-ok event still fires.